Saving an edited order from the today board, for example after double-clicking a row and changing the memo, does not update the board. Instead it opens another "고객 이전주문" order window. The edited order should be placed on the open board, which should move to it, and no other window should open.

Right now onCallbackOrder only treats ADD_FINISH as a save. In that case it hands the result to m_list_order_today when that board is open. Every other callback type falls into the else branch, which treats _data as the key of a previous customer order and calls showDlgOrder("고객 이전주문", _data). When an existing order is modified, the dialog reports CHANGE_OBJ, so a normal edit save is mistaken for a "show previous order" request. The board never receives the edited order, and an extra order dialog opens.

The smallest fix is to let CHANGE_OBJ take the same path as ADD_FINISH. Reordering the branches or guessing from _data would be more fragile. The null check on m_list_order_today still covers the case where the board is closed. I'll also update the comment on the else branch so it says that all save types are excluded. A test should open an edit through showDlgModifyObj and save it. It should then check three things: ccp_Order_ObjSave carries the order id, the board's focus moves to that order, and no other FormDlgOrder is visible.